Several places build a new `MachineEntity`, or set some other value, only to overwrite it straight away. These wasted allocations and duplicated assignments make the status-notification handling harder to read. Remove the redundant work so each value is set once, without changing behaviour.

In both status-notification handlers here, `machine` starts as a fresh `MachineEntity`. The `item.addr.Contains("#")` branches then look up the real machine: a prefix match when the address contains `#`, otherwise an exact match. The branch result appears to replace that initial object, so the allocation is dead. I plan to declare `machine` without an initializer and let the compiler's definite-assignment check confirm that every path assigns it. If a path does not, the build fails and shows me where, which is better than silently keeping an empty entity. If a lookup can come back null, it already returned null before, because the initial object was being overwritten anyway.

The same cleanup fits elsewhere. One other handler makes the same `machine` allocation. There are also chained double assignments to `ColumnDefinitions[0].Width`, an `entitys` list and a `_data` string that are created and then replaced, and two unused locals in `ResertSystem`. The fix is purely subtractive, so behaviour should not change. The check is that the build is clean and that notifications with and without `#` still resolve to the same machines as before.